The seed helper methods Fetch and Apply use placeholder local names such as componentInParent, componentInParent2 and vector. A reader cannot tell which value is the parent ProceduralSeed and which is the Location. This matters because these methods decide how procedural content gets seeded. Other Melnelin scripts have the same kind of generic names. The locals should have descriptive names, and seeding must behave exactly as it does now, so existing seeds stay stable.

Today Fetch looks up a ProceduralSeed in the parents of the given object and returns its seed if one is found. Otherwise it uses the object's name. When applyWorldPosition is set, it also looks for a parent Location, converts the object's position into that Location's local space, and appends the truncated x and y. Apply builds a string from the name and the floored position, appends the parent seed if there is one, and passes the string to Utils.setRandomSeed. The logic is fine. The problem is only readability: two different components share the name componentInParent, with a numeric suffix telling them apart, and the position is just called vector. I plan to rename them to parentSeed, location and position.

This has to be a pure rename. The call order, the (int) casts in Fetch, the Mathf.FloorToInt calls in Apply and the string formats all stay exactly as they are. Any drift would change generated seeds, and saved or expected layouts would no longer match. The name location does not clash with anything else in scope, and position is a local, so it does not hide the transform's property. The same kind of rename runs through other scripts in the project, such as the parallax and pathfinding code, and the same no-behaviour-change rule applies there. A useful test records the strings Fetch and Apply return for an object with a parent seed, without one, and with a Location parent, and checks that they are identical before and after.